Several threads taking the same lock one after another, with nothing else involved, can make the lock tracker write a false "Reason of deadlock:" report to exception.log. Plain contention on one lock should never be reported as a deadlock, because false reports bury the real ones.

In TrackLock, a thread that finds the lock busy is recorded as a waiter on that lock's entry. Once Monitor.Enter returns, the code takes ExceptionLoggingSyncObject, sets ea.owner to the current thread and increments ea.holds. It never takes the thread out of ea.waiters, so a thread that has won the lock stays listed as waiting for it. Later, when another thread checks for a deadlock, it can probably build a cycle out of these stale waiter entries and the current owner, and it logs a deadlock that does not exist.

The fix is to remove Thread.CurrentThread from ea.waiters in that same locked block, at the moment the thread becomes owner. That keeps the waiter set and the owner consistent under one lock. I will also update the comment. The test runs four threads that each take one shared object 20000 times, joins each with a timeout, and then checks that the part of exception.log written since the start contains no "Reason of deadlock:".